When a view binds to a list position such as "[1].Language" and the list later changes, the bound label keeps showing the old item, or nothing at all if that slot was empty at first. Bindings to an index should follow whatever item currently sits at that index after every items change.

GetItemPlaceholder hands out a VariableContext per index. On the first request for an index it reads this[index] and caches the holder in _placeHolders, and later calls return that same holder. Nothing refreshes the holder's value afterwards. A binding created while the list had only one item gets a holder for index 1 holding whatever the indexer gave then, and it never sees the German item added later. RaiseItemsChanged only fires OnItemsChanged, and the index bindings probably do not listen to it.

The fix belongs in RaiseItemsChanged. Before it notifies, I set each cached holder to this[key]. That keeps existing bindings attached to the same holders, so I don't need to rebind or replace them. I iterate over a ToList snapshot because SetValue can trigger binding code that requests new placeholders and changes the dictionary. _placeHolders can be null if nobody has asked for one yet. This means the indexer must accept an index past the end whenever items change, which it already has to do on the first request. I update the doc comment to say holders move to the item now at their index. A test binds a label to "[1].Language" on a one-item list, then sets two items, steps the host, and expects "Deutsch".